When a characteristic fails to enable notifications or indications (for example, the registration times out), the meter's register-for-all-notifications call quietly swallows the error. The caller gets no failure, and the meter can look registered when it is not. The failure should reach the caller as a BLE error that names the notify/indicate enable failure. It should also leave the meter marked as not registered for all updates.

Today the registration loop in the core meter code sets RegisteredForAllUpdates only after every characteristic has been through RegisterForNotifications. The comment there admits that errors are swallowed, so the flag proves nothing. The outer catch (Exception) is empty, so a timeout disappears. I'll make that catch rethrow as a BLEException with BleStatus.NotifyIndicateEnableFailure and carry the original message. A throw partway through ends the loop before the flag assignment, so the flag stays false. I'll rewrite the comment to say so. Leaving the catch out entirely would let raw TimeoutExceptions reach callers, and they expect BLE-typed errors.

To test this, the fake peripheral in the BLE tests needs a way to fail registration. Its RegisterForNotifications always returns success. I'll give it a public RegistrationFailure exception: when set, it returns a faulted task, and otherwise it keeps the current success result. The test sets a TimeoutException and asserts that RegisterForAllNotifications throws BLEException with type NotifyIndicateEnableFailure. It also asserts that RegisteredForAllUpdates is false.